The form test helper clicks Cancel as soon as the info label is non-empty. If the label already has text when the form first shows, Cancel fires before any download progress appears. The cancel test should wait for the label to actually change after OK.

RunForm shows Form1, clicks btn_ok, and pumps messages until the form is disposed, the label reads "finish", or the 30-second deadline passes. For the cancel case it clicks btn_cancel once lb_info.Text is non-empty. That assumes the label starts out empty. If Form1 puts initial text in lb_info when it is built or shown, the check passes on the first loop, and Cancel runs before the download reports anything. The test then no longer covers cancelling mid-download, which is the point of clicking Cancel after a first chunk.

Instead of guessing what the initial text is, I'll record label.Text right after form.Show() and before clicking OK. Then I'll trigger Cancel when the text differs from that snapshot. This works whatever the label starts with, including empty. One edge case: if btn_ok itself changes the label on the same thread, Cancel could still fire early. That depends on Form1's handler, which I should check. The 30-second timeout stays as it is. I'll also update the summary comment to describe the new behaviour.